The composition code's null checks on cached singletons are written two ways. Most cast the field to object before comparing it with null. Others compare the field directly. The same split shows up next to it as redundant casts and explicit delegate wrapping in argument positions. Readers have to stop and wonder whether the difference means anything, and a comment exists only to explain the cast. I want one plain, consistent form for these checks and arguments. Singleton creation, its order, the locking and which instance is cached must stay exactly as they are.

Right now each root getter does lazy, double-checked creation against fields on `_rootM05D04di`, and each Ensure helper does lazy creation against them. In this file most of those checks read `(object)field == null`. The comment above the first one in the logger adapter getter says the cast exists to force a plain reference comparison and skip any `==` operator on the adapter type. The same getters also contain checks without the cast, such as `_singletonGA4AnalyticsAsyncImplM05D04di73 == null` and `_singletonNicknamesToGAConfigurationConverterM05D04di70 == null`. The convention is already inconsistent, and the cast reads as defensive noise rather than something the code depends on.

My plan is to drop the `(object)` cast from every one of these checks in this file, on the outer check and the inner check of each double-checked lock alike, and to delete the comment that justified it. Nothing else in the bodies changes. The lock, the repeated inner checks, the ordering comments (the logger must exist before the adapter, the launcher before the dialog service, the deployment context before the folder choice) and the assignments all stay as they are. The neighbouring files get the same treatment. There `(object)x is null` becomes `x is null`. The explicit `ILogger` cast on the `NullLogger` argument goes away, and so does the `new Func<...>(...)` wrapper around `GetInstallConfigurationManagerForInstallations`, leaving a method-group conversion.

The real risk is the one the deleted comment warned about. With `is null`, dropping the cast changes nothing, because a pattern check never calls a user-defined operator. With `== null` it can matter: if any of these field types, or a base type, declares `operator ==`, the uncast comparison calls it. So before going ahead I need to check each type involved. That means `QuareFenLoggerAdapter`, the main window view model, `PackageWatcher`, `EnvironmentContext`, `DefaultAppExtensionDialogService`, `FullTrustProcessLauncher`, the deployment context, the default analytics configuration type, and the types behind the `Func` fields. I am assuming none of the project types overloads equality, but I have to confirm that rather than rely on it. For the `Func` fields the framework's delegate `==` compares a null operand by reference, so those checks keep their meaning.

I could have gone the other way and put the cast on the checks that lack it, or moved everything to `is null`. Switching this file to `is null` would make the no-overload guarantee structural and would match the sibling file. However, the checks here without the cast already use `== null`, so removing the cast is the smallest edit that makes the file internally consistent. If the overload check finds anything, I would switch those particular checks to `is null` instead of restoring the cast.

The edge cases are about order and first callers. The comment in the main window view model getter says each dependency is re-checked because any root getter may run first. The comments about the cached `Func` fields say the delegate captures whichever composition instance ran first. None of that logic moves. I only need to make sure that no check loses its negation or gets dropped while I edit, because a lost check would either pass null into a constructor or create a second instance. The `CreateInstallationProgressAccumulator` method group and the lambda for `_singletonFuncM05D04di120` stay as they are.

Tests should pin down behaviour, not syntax. Calling each root getter twice must return the same instance. Calling the main window view model getter first, before any other root, must still produce fully built dependencies with no null arguments. The logger adapter must wrap the same `MicrosoftLoggerImpl` instance the logger singleton holds. The cached factories must return the same delegate on later resolutions. A concurrent test that hammers a getter from several threads should still see exactly one instance.